While an earthquake plays, the hourly break check can still roll again within that same in-game hour, so a second break or event can land on top of the quake. An hour should get at most one roll, and a quake should count as that hour's roll.

The check loop wakes every 4 seconds, scaled by GameManager.FastForwardSpeed, and rolls whenever GameManager.HourOfDay differs from checkHour. The comment above it says BreakRandom resets checkHour, and that is what limits rolls to one per hour. The quake routine sets only lastQuake at its start, so the cooldown runs during the quake, but checkHour is left as it was. That lets the hourly check keep rolling while the quake plays. I assume lastQuake's cooldown governs only further quakes, not other breaks, so it does not cover this.

The simplest fix is to set checkHour to the current hour at the start of the quake, next to lastQuake, so the quake takes the hour's roll. I prefer this to adding a separate "quake running" flag because it reuses the rule the loop already follows. I also update the loop's comment so it names both places that reset checkHour.

One edge case is a quake that runs past an hour boundary. The new hour should still roll normally, because checkHour holds the hour the quake started in. The day‑0 rule stays as it is.

A test should pin down two things: no second roll happens during a quake in the same hour, and the next hour change still rolls.